Objects that tests build under a parent do not sit the way a scene would hold them. They are not placed at the parent's origin in local units. Each scene helper also keeps its own copy of the object-building helper. Rider tests need a shared, scene-faithful way to build objects.

Right now Make in GameTest creates a GameObject, sets transform.parent when a parent is given, sets it active or inactive, and stops there. It leaves localPosition, localRotation and localScale to whatever the parenting produces. The new rider scene gives "UI Root" a tiny scale of 2/1024. Its lane checks compare localPosition.y against exact values like -60 or -152. So children under that root have to start at the parent's origin with identity rotation and unit scale, in local units, the way a scene file stores them. I reset those three after parenting instead of asking every caller to fix them up.

Make is protected static, and RoundScene keeps its own duplicate. Neither helper class can reach it. I make it public and have RoundScene and the new RiderScene forward to GameTest.Make, so there is one definition. A root object with no parent keeps its default transform. A test should check that a child under a scaled root reports zero local position and unit local scale.